On the Players page the host can heal, kill, knock down, mute, copy an outfit and so on, but cannot grant a selected guest unlimited stamina or invincibility. Guests who run RoomTools can support these personal abilities, yet the host has no place in the window to switch them on or off for a particular player. Add two on/off switches to the selected player's actions, "unlimited stamina" and "invincible". They should show the guest's current state, be usable only by the host on a remote guest whose state is known, and warn when the change cannot be applied.

PlayersPage builds groups of actions for the selected player: a rescue group with heal, and a control group with kill and knockdown. RefreshActions enables or disables each control from the selection. Permission checks and network messaging already live in helper types such as PlayerAbilities and PlayerMute. The page also holds an `abilities` object that can read a player's ability values and set one of them. What is missing is a UI surface for it, so I add a new group, "playerPersonalAbilities", between rescue and control. It holds two compact switches made with AddCompactSwitch, which fits better than buttons because each ability is an on/off state the host should see.

In RefreshActions I read ability values only when we are host, something is selected, and the selection is not the local player (PlayerAbilities.IsLocal). Otherwise the value is null. I pass the nullable Stamina and Invincible fields to SetSwitchValue, which probably shows an indeterminate or cleared state when they are null. Both switches are enabled only when a value exists. The Read call probably returns null for guests who have not reported RoomTools, and that keeps the switches off for Bob-type players without extra checks here. I still need to confirm that.

Toggling calls SetAbility(isStamina, value). If nothing is selected, or abilities.Set refuses, I notify with the existing "playerActionUnavailable" text. I call RefreshActions in every case so that a refused toggle snaps back to the real state instead of showing a value that was never applied. A single boolean to pick stamina versus invincible is enough for two abilities. The text keys playerUnlimitedStamina, playerInvincible and playerPersonalAbilities need entries in the localisation tables.

Tests should cover several cases. Host selects a guest that reports RoomTools: the switches are enabled and flipping one sends the expected ability message to that actor. A guest without RoomTools leaves the switches disabled. Selecting yourself, or not being host, disables them. A refused set shows the unavailable notice and restores the switch.